The L10 print class no longer builds. Several enumerations it relies on, in the project, certification, solar, fuel and service types, have had their members renamed. This file still refers to the old names. The old intervention type for new construction, the solar service values, the single-service values, the liquid/gaseous biomass fuel category and the expected-results calculation kind are all affected. The file needs to compile against the current enumerations, and the printout should select the same cases it selected before. That covers the empty-systems rule for new buildings, the solar coverage sums and the per-service primary-energy loop.

Today this part of the class reads enumeration members that no longer exist. The empty-systems flag, boolcomeCOSTRUZIONE_NUOVA, compares TipoIntervento_Legge90 with E_INTERVENTI_LEGGE90.COSTRUZIONE_NUOVA. The solar coverage block switches on cmbACS_Riscaldamento using E_SERVIZIO.RISCALDAMENTO, ACS and RISCALDAMENTO_ACS. The fuel mapping sets E_CATEGORIA.BIOMASSA_LIQUIDA_GASSOSA for case 4. The service loop assigns E_SINGOLO_SERVIZIO.RISCALDAMENTO through TRASPORTO_ACQUA. The solar detail object is built with E_COSA_CALCOLO.PREVISTO. Since the enumerations were renamed, every one of these references is now a compile error.

The fix is to rename the references, not to rewrite any logic. For the intervention type, the closest current member is NN_Nuova_costruzione_o_demolizione_e_ricostruzione. clStampaCAM uses that same member in its new-building or major-renovation check, so I follow it. The solar services become H, W and HW, matching what the sibling partial file of clStampaL10_sf already uses. The single services become H, W, C, L, V and T. These letters line up with the servizio_nearby strings set right beside them, so the mapping between service and nearby label stays consistent. The biomass category becomes Biomassa_liquida_o_gassosa. OLIO_COMBUSTIBILE and BIOMASSA_SOLIDA keep their names, so those lines stay as they are.

I considered adding alias members to the enumerations so the old names still compile. I reject that, because other files are being moved to the new names, and two names for one value would keep the confusion alive. I also considered casting integers. That would hide mistakes if the underlying values had shifted, so I use the named members directly.

The calculation kind is the one point I am least sure about. PREVISTO is gone. Elsewhere, references to Nessuno and CENTRALIZZATO_PRODUZIONE are being moved to Legge90_STATO_DI_FATTO, so I use that member here too. However, the comment right after it still says the expected (PREVISTO) results are loaded. Whether the stato di fatto kind really yields the same results as the old expected ones still needs a look in clSalvataggio_DettagliImpianto_2013. The comment should then be brought into line with whatever that check shows.

Edge cases mostly concern the Select Case blocks. If a renamed member now maps to a different underlying value, the solar block could silently fall through with no match and leave copertoSolare and fabbisognoSolare short. The same risk applies to the service loop, which would then pull the wrong column of clGriglia_EnergiaPrimaria. I also want to confirm that the new-construction member covers the cases the old one did, since its name now includes demolition and reconstruction. If it does, the new-construction flag fires for a broader set of projects, which changes which projects print empty system fields.

A test should pin down four things. First, a new-construction project with no generator replacement and no system work still sets boolcomeCOSTRUZIONE_NUOVA and prints empty system fields. Second, a solar collector set to heating, to hot water, and to both adds the expected outH and outW terms, each divided by 3.6 where it should be. Third, each index from 0 to 5 in the service loop pairs the right E_SINGOLO_SERVIZIO with its nearby letter. Fourth, fuel case 4 yields the liquid/gaseous biomass category.